On the level-building screen, the hint text never shows the last hint in the list, so one hint is never seen. Checkpoints also go wrong between missions. The core is told a new level has started only late, and probably only the first time characters are pre-initialised. As a result, the checkpoint list is either not cleared for later missions or cleared after the new level's build points have already registered. Every hint should be able to appear, and each mission should start with a clean checkpoint list that then holds that level's build points.

The hint is chosen with Random.Range(0, _hintTextIds.Length - 1). For integers, Unity's Random.Range excludes the upper bound, so the final entry of _hintTextIds can never be picked. Passing _hintTextIds.Length as the bound fixes that. Any index from zero up to the last entry is still valid, so the lookup stays in range. The HINT_LEVELS_UNLOCKED special case still works, whichever slot it is in.

The bigger problem is where "OnLevelStart" is sent to the core controller. Right now it sits inside the branch that calls CreateCharacterPoolInstances and then sets _pPreInitialisedCharacters. That branch probably runs once, or at least only after loading has gone on for a while. The core's handling of OnLevelStart clears the checkpoint list. Sent there, it either never fires for later missions or fires after the level's build points have registered and wipes them out.

I'll send it in the start-of-mission path instead: after the save and GlobalInGameData.ResetGameData(), and before the OnSignal that starts the additive scene load. That ties it to every new mission and puts it before any registration. I'll keep the null check on the GameObject.Find result. I'll also update the comment so the ordering reason is written down. I need to check that nothing else relied on OnLevelStart arriving after character pooling. A test should confirm that all hints can appear, and that a second mission in a row has exactly its own build points as checkpoints.